Several parts of the main window misbehave. When the web service cannot be reached, Refresh List should report the failure and hand the menus and sites box back. A site load cancelled on the loading panel never runs again when the site is picked again. The verified icon may land on the wrong row. Double-clicking or pressing Return on the "no messages" row in the Dashboard fails. A key in the sitemap start address box with no site selected errors. The demo advertisement is painted offset by the box's position, partly outside the box. Each case needs a test so it stays fixed.

Most of this is small fixes in the form's code. The part I want to settle is what the form tests have to prove, because each fix covers a path that nothing exercises today. In the "all" initialization, bw_InitializeSite sets site.site_initialized to true before any loading starts. A run cancelled from loadingSiteInfo therefore leaves the site marked loaded, and selecting it again does nothing. The fix clears the flag when CancellationPending is set. The test selects Org without waiting, cancels through loadingSiteInfo_onCancel and waits for the worker and the panel to finish. It checks that the "club" keyword row is missing, then selects Com and Org again and checks the row is there.

The same test covers the verified icon. ReportProgress(-1) and (-2) go out with no state, so the progress handler probably marks whatever site is current. That is wrong if the user has moved on. Sending the site along fixes it. The icons in imageListWebM16 are blank placeholders, so the test swaps the "verified" image for a solid red bitmap. It then reads the centre pixel of the image in the ColumnSites cell of Org's row. A red pixel tells me the right row got the verified mark.

For Refresh List with the service down, I need a port that refuses connections. I start a TcpListener on loopback port 0, note the port it got, stop it, and point proxyPort there through setProxy. A modal box may appear, so a closeModalAfter guard dismisses it. The finally block restores Internet.ProxyPort so later tests still reach the service. The asserts are that bw_getSites stops being busy and that "Get Sites Error" appears in the messages. loadingSiteInfo must be hidden, and both comboBoxSitesShown and sitesToolStripMenuItem must be enabled again. How the error path currently leaves these controls still needs a look in the worker's completion handler.

The Dashboard's glvMessages shows a row tagged "nodata" once a site's messages are deleted. The current doc comment says double-click opens it anyway, because the Tag is not null and the cast in openMessage then throws. The handler has to open only rows that hold a message. I extend the messages test: select Org, call deleteAllMessagesToolStripMenuItem_Click, and assert a single placeholder row. I take a point inside its cell from GetSubItemRect and check that GetItemAt hits that row, so the double-click really lands on it. Then I fire the double-click and a Return key on the selected row and check the list is unchanged. The KeyDown handler probably needs the same guard.

The advertisement paint draws at sourcePictureBox.Location plus the centring offset. But the Graphics is the box's own, so the image is pushed out by the box's position in its parent. Drawing from (0,0) is right. The box is docked in the app, so the test sets Dock to None, places it at (20,10) with size 200 by 50 and gives it a 40 by 10 red image. Scaled to height 50 that is exactly 200 wide, so pixels (5,5) and (195,45) must both be red. With the old offset, (5,5) would not be.

Lastly, textBoxStartsWithSite_KeyDown with currentSiteIndex at -1 probably indexes userSites and throws. In the sites-list test, after switching to the sitemap generator, I assert no site is selected and send a Delete key. The test passes as long as no error comes out. The handler's guard still needs checking against that case.